The color blending in the entity interpolation code is hard to read. Each channel, in both the linear and spline branches, is cast to byte and then straight back to int before going into the Color constructor. The extra int cast adds noise and makes readers wonder whether it changes anything. The channels should go into Color as the byte values they already are, so the code is easier to read. Interpolated colors must come out exactly the same as today.

Right now, when building `interpolatedColor`, every channel value from `LinearInterpolation` or `SplineInterpolation` is cast to byte and then wrapped in an int cast. The byte cast does the real work: it turns the float result into a 0–255 channel value, and the comment above the linear branch explains that. The int cast does nothing useful. It takes a value that is already in byte range and widens it so that `Color` is called with ints instead of bytes. The same pattern appears eight times, four per branch, and makes both constructor calls longer than they need to be.

I'll drop the outer int cast and keep the byte cast, so `Color` gets the byte values directly. I'm not removing the byte cast as well, because that would hand floats to `Color`. That probably selects a different constructor, possibly one that normalises or rounds instead of truncating. That would change the output colors, and I don't want that here. With only the int cast gone, the channel value is identical. The call probably binds to a byte overload of `Color` instead of an int one, and I should confirm that it does not scale or clamp differently from the int version for values already in 0..255.

Behavior for odd inputs stays as it was. The byte cast still decides what happens if a blended value ever falls outside 0..255, so this cleanup neither adds nor removes any range handling. A regression test should pin the interpolated color at rate 0, at rate 1 and at a midpoint, for both the linear and spline paths, including alpha. It should check that each channel matches the values the current code produces.